The battle-mode party-selection code sets the small-panel hint through a one-shot local string, psPos, which adds noise without adding meaning. Assigning the hint directly keeps the prompt's text and behaviour identical while making the UI-update code easier to read and keep consistent.

In the party-selection step of BattleModeScript, the code builds the hint text (how to pick fighters with the C key, the blue circle marking them, and how many more can be chosen, from pUse) into a local psPos. It then assigns psPos to mgs.mss.guis.smallText.text and never uses it again. The same kind of single-use temporary appears elsewhere in the partial class, for example textSetOpe3_2 and the textSetOpe8_* locals before appending to smallText, and ac in BlockToC. Those belong in the same cleanup pass.

The simplest fix is to assign the concatenated string straight to smallText.text. I am not touching the text itself or when pUse is read, so the existing one-frame lag stays as it is, and the comment that explains it remains accurate. Nothing new can break here. A check only needs to confirm that the displayed prompt is byte-for-byte identical and that the count still updates as before.